The shop tests build the top bar's life control by hand in their own setup: the control, its life sprite with a scale tween, and its timer label. That means the shared test scene does not give every test a complete life gauge, and each fixture has to patch it. The shared scene should provide the life control the way the game expects it. The shop tests should then rely on it, and they should check that restoring lives plays the gauge's rise without errors and that the control stays visible once lives are full.

Right now the shop fixture's constructor creates the pieces of `MDUILifeControl` itself. It adds "UI Root/uiControlBase/lifeControl" and assigns `lifeSprite`, a `UISprite` with a `TweenScale`, and `lifeTimeLabel` under "Time". Only tests with that patch get a working gauge. Other tests that reach the top bar probably get a partial control, or depend on whatever the scene fill leaves unset. The talk bubble in the task tests has the same problem: it is wired by hand too. The cleaner fix is for the shared scene setup to build these pieces once, the same way it already handles the lotto and the result board. That is better than copying the patch into every fixture.

Once the shared scene owns the life control, I drop the local construction from `ShopTests`. The existing tests then double as a check that the shared version is complete. That needs a look at the shared fill, to confirm it adds the sprite's tween and the time label at the paths the control uses.

The tests should pin down two behaviours. After `item_Life_Restore` is paid and `Player.Lifes` reaches 5, `GameStart.Errors` must be empty. That shows the gauge's rise tween ran against a real sprite and did not fail on a missing component. In the timer test, once lives reach 3 and `GetLifePercent()` is 1, the timer stops. The edge case there is that the gauge and its "+" must not disappear. So `lifeControl.gameObject.activeInHierarchy` has to stay true, because a later step presses its `OnClickAdd`.